Several names in the IRT scoring and calibration code are misleading or meaningless. The array handed to the per-row scorers is named as if it held a node count, but it holds only a row index and a plausible-value count. The matrix used to compute conditional means is called `corollary`. The loops that average category parameters use `things`, `thing` and `lastkey`. The respondent ID column is called `LOLcolumn`. The names should say what each value actually is, so that the scoring code can be read and maintained safely. Results must stay exactly as they are.

The scorers `Scorer1` and `Scorer2` take an `int[]` named `rowcnNodesNnPVs`. That name reads as "row count, number of nodes, number of PVs". In `CalculateIRTScores` the work item is queued with `new int[] { rowc, nPVs }`, so the array has only two entries. The nodes arrive separately as the `double[] nodes` parameter. Both scorers only ever read element 0, the row index, which they use for `_scoredmatrix`, `_responseQuadratures` and `_scores`, and which `Scorer2` also uses for the `RespondentId` of a new `ResponseQuadrature`. I'm renaming it `rowAndPVs` so the name matches what is passed in.

In `CalculateIRTScores`, the parameter `corollary` is wrapped in a `GeneralMatrix` and multiplied by the `beta` vector. That product gives each respondent's conditional mean, so it is the predictor or design matrix, and I'm calling it `predictors`. Further down, the id column added to `_scoredResponses` under `_idVar` is named `LOLcolumn`, which says nothing. It becomes `idColumn`. Its ordering stays the same: `XWeight` is set to ordinal 0 first, and the id column is then set to ordinal 0 ahead of it.

The two calibration blocks walk `_itemparameters` ordered by name. Each splits the name on '@' and keeps the part before it. It skips the row if that stem equals the previous one, if the row is excluded, or if a, b or c is null. Otherwise it averages a and c across every row whose name matches that stem followed by '@'. The variables `things`, `thing` and `lastkey` are really the split parts, the prefix, and the previous prefix. I'm renaming them `parts`, `prefix` and `lastPrefix`. Those two blocks are near-identical. It is tempting to pull them into one shared method. I'm holding back for now so this pass stays purely about names and is easy to review as behaviour-neutral. Consolidating can come later. Because of the duplication, both copies must be renamed the same way, or they will drift apart in readability.

I also considered replacing the `int[]` with a small typed argument for the scorers. That would change what gets handed to `QueueWorkItem` and the signatures of both scorers. It is more than a naming cleanup needs, so the array stays and only its name changes. `Scorer1` presumably gets its array the same way `Scorer2` does. I still need to confirm where it is queued and that nothing there depends on the parameter name.

The same kind of cleanup belongs in the related files. The polytomous scoring routine has `stableList` and `its`, which are really the list of already-scored stems and the category probabilities. The data-import helpers have `piT` and a throwaway `DataTable` that is created and then immediately overwritten. The UI form has `pasteValues2`, `values3` and `postest`. Renaming all of these together keeps the vocabulary consistent. None of the renames touches a string literal such as the `_scorePositions` keys or a `Select` filter.

To pin this down, I want a test that runs calibration and scoring on a fixed small dataset, before and after, and compares the outputs. It should check the averaged a and c values for items that share a stem. It should check IRTscore, IRTerror, IRTskew and IRTkurt per row. It should also check the column order of `_scoredResponses`, with the id column first and `XWeight` second. Plausible values are probably random draws, so I'll compare them only under a fixed seed, or else leave them out of the equality check.